When a page links to a relative path such as "contact.html" or "./", the crawler resolves it against the site root instead of the folder of the page that holds the link. A page in /dir/ that links to "d.html" should lead to /dir/d.html. Today it leads to /d.html, so pages under subfolders are missed or fetched at the wrong address. Relative links should resolve the way a browser resolves them.

The URL-building code in Website_Finder has a special case for links without "../". A link that starts with "/" goes to the site root, and that part is correct. Every other case also concatenates onto websiteDomain. "./" returns the bare domain, "./x" becomes domain + "/x", and a plain "x" becomes domain + "/x". Only "../" links consider currentURL. The comment above that branch even states the root-joining as intended, so I'm updating it as well. I plan to resolve the non-slash cases with new Uri(new Uri(currentURL), ...), which gives standard relative resolution against the page's folder. I don't want to hand-split currentURL at its last "/", because Uri already handles pages with and without a file name.

The tests in this file need new expected values. From /dir/index.html, "contact.html" should give /dir/contact.html. From a page in /dir/sub/, "./" should now give the folder with its trailing slash, because Uri keeps it. The "../", absolute and empty cases should stay as they are. The crawl test's fixture should include a nested page that links relatively to a sibling, so that the extra page is crawled and the sibling's external link is collected.